The goal-and-log tests build the program state themselves. They copy the template data folder, create the global data objects, log on as ADMIN and clear the application's event handlers. They also carry their own modal-dialog driver and button-press helper. Other test classes keep their own copies of the same setup, and the copies drift apart. This driver has no deadline, so a dialog that never closes hangs the whole run. These tests should use the shared test program setup, logon and dialog driving, so they start the program and handle dialogs the same way as every other test class.

Today the goal-log tests' `Program` does several things by hand. It makes a temp folder named `prgoal-` plus a GUID and copies the `template` files into it. It points `gstrDBConfig`, `gstrDBEmpTree`, `gstrDBEmpPR` and `gstrDBPRTrans` at that folder and builds `oConfig`, `oEmpGoal`, `oEmp` and `oEmpLog`. It then reads the configuration into `gstrFormatDate`, sets `pMsgInfo`, logs ADMIN on with password "0", and finally uses reflection to null every non-public instance delegate field declared on `My.MyProject.Application`. `LogOn` builds a fresh `UserAuthorization` and asserts the logon. The class also has a private `Driving`. It runs a 150 ms timer and takes the last modal, visible form; if that form differs from the previous one, it records its `msgbox_text` or type name and hands it to the next step; past the last step it closes the form. `Press` clicks the button whose caption, with ampersands removed, contains the text.

The problem is duplication. `ResultTests` has its own near-identical `Program` that also builds the forms designer, `oDoc` and activation. The shared `TestProgram` module already has a fuller `Driving`. That version ignores dialogs open before `act` starts, waits for idle dialogs, reports step exceptions after `act` returns, and enforces a deadline. The private driver here has none of that. A step that throws inside `BeginInvoke`, or a dialog that never becomes the top form, can stall the test with no limit.

I want this class to call the shared setup and keep only what is specific to goals and logs: the three people `mary`, `ed` and `olga`, plus `Goal`, `Log` and the tree-reading helpers. `Program` becomes a call to `TestProgram.Program(admin:=True)` followed by the `Person` seeding. `LogOn` becomes `TestProgram.LogOn` with "0" for ADMIN and "pw" otherwise. I drop the private `Driving` and `Press`, so calls resolve to the module's members, since it is a `Friend Module`. I still need to check that the module has a `Press` with the same meaning. I could have kept a thin local wrapper around the shared driver, but that would leave two names for one behaviour, which is the drift I am removing.

The admin switch matters because `ResultTests.Appraisals` reuses an existing data folder. There, ADMIN's logon may fail, so that caller now logs on itself after `Program(dir)` and tolerates failure when `dir` is given. Goal tests always start fresh and want ADMIN logged on. I also have to make sure the shared setup still does what the removed code did that this class relied on: nulling the `My.Application` event delegates, setting `pMsgInfo` and `gstrFormatDate`, and creating `oEmpGoal` and `oEmpLog`. If any of these is missing, goal forms could raise stale handlers or format dates differently.

Moving to the shared driver changes one behaviour. At the deadline it closes every open dialog, and with the companion change it disposes any dialog still open more than two seconds past the deadline. A hung dialog now fails the test instead of blocking the run. In `AppraisalTests`, `FrmReviewTrs` is closed through a helper that also disposes its entry form, so leftover forms do not confuse the "opened before" bookkeeping in later tests.

The existing goal-log assertions on what `Driving` returns must still pass unchanged under the shared driver. The text read from a message box should be the same, and unlike the old driver, an InputBox is reported by its prompt rather than its type name. A test worth keeping should show that a deliberately unanswered dialog ends with a deadline failure rather than a hang, and that ADMIN is logged on right after `Program`.